When no retry is pending, the castle battle screen currently makes the fight button interactable even when the current opponent team is already defeated, so players can launch a fight against a beaten opponent. The button should stay off for defeated opponents.

Right now, in the branch that runs when no retry is pending, the code starts a coroutine that reactivates the footer buttons via MenuManager. It then sets buttonGoInteractableState to true unconditionally, and the comment even says the buttons are forced on regardless of whether the current opponent is defeated. That is the bug. The state should come from the opponent's status: the button is on only if mCastleBattleConfig.teams[opponentId].isDefeated is false.

I am keeping the change local, computing the flag inline rather than adding a helper. If CastleBattleManager's mCastleBattleConfig is null, I fall back to true, so the button behaves as it does today when no config is loaded. I assume opponentId is a valid index into teams whenever the config exists. That probably holds but still deserves a look. The comment needs updating to match.

A test should check three cases. A defeated opponent leaves the button non-interactable. An undefeated one enables it. A null config still enables it.